The giant crusher test (K9) builds its own floor and a bare player object, then throws a magnet by hand. So it never checks what a real player goes through when crushed. Rework it to use the standard player rig with its left magnet, fired by a normal click. Confirm that a crushed player ends up back at the starting point once the death sequence finishes. Loose scrap should still be destroyed, while concrete and the magnet survive.

Right now K9 uses Scene to place a Floor of 20, a crusher at z=1, two crates, and a separate Player object at z=-2. It fakes the magnet with Throw. After walking it asserts the player's z lies between -2 and -1. That only proves the player got pushed back somewhat. It never shows death and respawn, and the magnet comes from a code path players never use. I want the test on the real controller. The Begin helper returns a rig, pmc, that probably already supplies the floor and the player at the origin. So I drop the Floor, the Player, and the local player variable. I take the magnet from pmc.LeftMagnet and fire it with Click(0), then Run(0.5f) so it can bounce off the crusher.

Since the player now starts at the origin and not at z=-2, I move the crusher and both crates from z=1 to z=3. That way the player has to walk forward before reaching it. After Walk(1f, 0.4f) I add Run(0.6f) so the death cinematic can finish. Then I assert pmc's z equals 0 to two decimals, which means the player is back at the start. I keep the checks that scrap is gone while the concrete block and the magnet remain. It still needs a look whether 0.6 seconds fully covers the cinematic, and whether the walk really reaches the crusher from the origin.